The lobby tests stop short of the flows players actually go through. The news test pages once and never checks the three welcome pages in turn. The mission test only looks at the popup; it never clears a beginner mission or sees its reward. The invitation-code test never sends a wrong code. The SNS test treats a Facebook post as a failure. The contact-us mail is not tested at all. I want these covered end to end, so that regressions in first-run missions, rewards, invites, sharing and support contact get caught.

Today NewsPagesThenASlideBannerOpensItsScene clicks BtnNext once, closes the mission popup, opens BtnNews and checks only that the first page reads ようこそ and that the slide banner leads to UIShop. Nothing shows that the lobby really steps through three pages on entry. I want a screen on entry and after each of the first two BtnNext clicks, so ようこそ, 新カード登場 and メンテナンス are each pinned. Then one more screen without UIPopUpNews, then the first page again from BtnNews. After that I page past all three before tapping the banner. The screen indexes move by three, so every assertion needs renumbering.

MissionButtonShowsTheNextBeginnerMission currently expects the title はじめてのデッキ at mission 02 and CurMissionIdx of 2. That is only a snapshot. What matters is a new player clearing missions in play. The login bonus clears on the way in, and the request body with idx 1 and cmd mission still proves that. The next mission should then be はじめてのカード. I clear it with the shop's free SP pull, wait for UIPopupMSReward, and check ミッションクリア！ with 成長の結晶（小）. Next comes シグニ特訓. I clear that by going to the deck screen, opening BtnSigniManage and BtnUpgrade, picking one signi and tapping twenty-five thumbnails as material. Its reward shows WM, then デイリーバトル follows, and CurMissionIdx ends at 4. A waitfor on the reward button is better than a fixed wait, because the pull animation and the server round trip vary in length.

The free pull script has to be reused. The item-list test in the account tests needs the same growth-crystal reward in the mail, so it runs the pull too. I'll make it a public const FreePull on the social tests class rather than copy the click chain. That test then takes the mails in turn and expects 成長の結晶（小） at x3 beside the starting ticket at x1.

For invitations, the test only sends the correct code. I'll first type WRONGCODE, take a screen, and expect the server's message 招待コードが正しくないか、すでに入力済みです。(-82). After dismissing the message box, the right code should still be accepted on the same row, with the mail-reward popup and IsRecommend set. The test name should say it is accepted after a wrong one, not "once".

The Twitter test currently also clicks Facebook/BtnFeed and only counts FB Feed calls, treating Facebook as having no reward. I'll split it. Twitter keeps its checks, including that Facebook/Taked is absent. A new Facebook test posts, sees the mail-reward popup, then clicks the taken button again. That second click must not show another popup or send another feed. There must be exactly one sns_promote body carrying reward_item, Feed calls must rise by one, and IsFacebookRewardEnable must end false. This is the edge case worth pinning: a reward given twice would be a real bug.

Last, UIContactUs has no coverage. The test should open BtnContactUs and check that LabelCSCode shows the player's CSCode. BtnMail should log an OpenURL with a mailto to the support address and a subject. I'll match only the prefix up to subject=, since the body probably carries device details that are not stable.